When unlimited lives are granted or extended, the manager saves the new end time to PlayerPrefs, but the in-memory end date keeps the old value. Until reload, countdowns and status checks use a stale expiry. The live state should match what was just saved.

There are two branches that add unlimited-lives time. In the first, a new end date is built from the existing endDate plus remainingDays. In the second, it is built from DateTime.Now plus remainingDays. Both write newDate into PlayerPrefs under "UnlimitedLives_EndTime", but neither updates the endDate field. The stored value is correct; the object's own state is not. Anything reading endDate in the same session, probably a remaining-time display or an expiry check, still sees the previous date. In the fresh-start branch that may even be a date in the past. Stacking a second extension in the same session would then add onto the stale date and lose the first extension.

I could re-read the value from PlayerPrefs after saving, but assigning endDate = newDate right where it is computed is simpler and cannot drift. A test should grant time twice without reloading and check that endDate equals the persisted end time and includes both durations.